In the asset bundle downloader, the flag that records whether the timeout watcher has already fired is named as if it meant "valid". So code that proceeds only when the flag is false reads backwards. Readers easily misread the timeout handling. The flag should be named for what it means, with download behavior left exactly as it is.

The flag appears in two places: the response handling path and the read-callback path where `EndRead` stores `packetSize`. In both, a local flag starts false. Inside the lock on `download.watcherLocker`, one branch sets `download.watcherTimeout` to -1 and sets the flag to true. From that reset, this branch is probably the one taken when the watcher has already given up on the request. Afterwards, the code writes to the local directory only when `successResponse && !isValid && HaveResponse` holds, and handles the packet only when `!isValid` holds. So "valid" really means "timed out", and every check reads inverted. That invites someone to "fix" the condition and break the timeout guard.

I'm renaming the local to `timedOut` in both methods rather than inverting its meaning and flipping every condition. A rename keeps the logic byte-for-byte the same and cannot add a regression. Other files with the same pattern probably need the same treatment, and that still needs a look. No behavior changes. A test should still pin that a download whose watcher has fired neither writes to disk nor processes a packet, while a normal download still does.